The filtered trial table view model reaches the data it needs through hard casts to concrete types. It casts the active prospect to a specific `MonteCarloPortfolio` generic to read the CO2 unit strings. It casts the selected stratigraphic level, prospect segment or well to its model class to read `ZoneMembers`. These casts tie the view to particular implementations, add noise, and would fail on any other implementation of the same abstractions. The view should read these members through the types it already receives, with the same columns and unit suffixes as today. The results statistics code has the same kind of cast for the mean-type setting.

Two field initialisers build the CO2 unit suffixes, `CO2StorageYieldStr` and `CO2DensityStr`. Each one casts `Lookup.ActiveProspect()` to `MonteCarloPortfolio<IProspectData, IProspectResult, IProspectConfig, IZone, IZoneResult>` before it reads `Config.ProspectUnits`. Further down, three branches build the "Geologic Outcomes" merged column. Each filters a collection on `ResultsVM.Prospect.Data` by `SelectedResult.Guid`, takes `FirstOrDefault()`, and casts the result to `StratigraphicLevelModel`, `ProspectSegmentModel` or `WellModel` before enumerating `ZoneMembers`. Each cast exists only to reach a member. It couples this view to concrete classes when it should depend on the abstractions it is given. If some other implementation were ever supplied, each cast would throw `InvalidCastException`.

The plan is to drop the casts and read `Config.ProspectUnits` and `ZoneMembers` straight off the declared types. This compiles only if the return type of `ActiveProspect()` exposes `Config` with `ProspectUnits`, and if the element types of `StratigraphicLevels`, `ProspectSegments` and `Wells` expose `ZoneMembers`. I still need to confirm that in the interface and collection definitions. If a member is missing, it belongs on the abstraction, not back in a cast here. Keeping the casts but switching them to `as` would only move the failure to a null reference, so I reject that. The same cleanup applies in the result statistics code, where `ZenmeTixApp.GetCurrent<ZenmeTix.Volumetrics.App>()` is cast to `ZenmeTix.App<IProspect, IAppConfig>` only to reach `Config.DistributionSettings.DistributionMean`. It should read that setting directly, and the `MeanOverride` handling stays as it is.

On edge cases: a reference cast of null yields null, so removing the cast does not change the null path. When no level, segment or well matches the Guid, `FirstOrDefault` still returns null, and reading `ZoneMembers` still throws, exactly as the existing comment says. This work does not address that. The unit strings are still read once, when the view model is created, as the doc comment states. The surrounding parentheses around each `FirstOrDefault()` expression become redundant but harmless, so I leave them.

A test should pin down the current behaviour through the new path. It should check that the stratigraphic-level, prospect-segment and well branches each produce a geologic-outcomes column with one child per zone member of the matching item. It should check that the two CO2 suffix strings hold the active prospect's unit strings inside parentheses. It should check that the statistics view takes its mean type from the application's distribution settings unless `MeanOverride` forces `AverageOfAll`. The tests should also confirm that a non-default implementation of these abstractions no longer hits a cast failure.